The Outlook add-in and plug-in test projects (001, 002, 003, 019, 021) each carry their own identical copy of the by-name test case orderer. Keeping five copies in step is error-prone. These suites must run in name order (A_ first), so one shared definition should serve them all.

Right now this test file defines ByNameOrderer inline, as an ITestCaseOrderer that sorts test cases by TestMethod.Method.Name. The assembly attribute TestCaseOrderer("ByNameOrderer", "021_SOLLAVEXCRM.Tests") points to it by type name and assembly. The 001, 002, 003 and 019 projects each hold the same copy. I'll move the class into one shared source file and delete the inline copy here and in the other four. Each assembly attribute stays as it is. The orderer still lives in each test assembly as the same global-namespace type name, so the lookup by name and assembly still finds it. I'm choosing a source file that each project compiles in over a separate library, because a library would change the assembly name that the attribute has to cite.

Each project file probably needs to link the shared file. That still needs a look, because a project that misses it still builds but loses its name order. The shared file brings its own usings for the generic and Linq namespaces. This file may still need System.Linq for other code, so I'll leave its usings alone. There's no new behaviour to test. Running the PluginTests suite should still go in name order, with A_ tests first.